When I edit an agent document and the save fails in the database, for example because another session is writing the same record, the document form still closes as if the save worked. My edit is lost and nothing tells me. The form should stay open when the update does not go through.

Right now frmUpdate in the agent documents form copies the fields into the AgentesDocumentos dto and calls update on the DA from SqlGenericaFactoryDA. It throws away the return value and returns 0. So the -1 failure path only runs when something in frmUpdate throws. A conflict or failed write that the data layer reports through a negative return slips through, and the caller probably closes the form because it got 0. The simplest fix is to check the result and return -1 when update reports a value below zero. That keeps the existing contract of 0 for success and -1 for failure, so the caller doesn't need to change, and I update the summary comment to say so.

The test should insert a document, open the form in LOAD mode and change the reference. It should then click Guardar while another session writes the same row. After that it should check that the form is still visible and that the stored reference has not changed.